The Android UI test suite has no end-to-end check for the quick-task flow started from the dashboard. A tester should be able to start a new task, mark it as a quick task, give it a title, and confirm that the assignment selector opens with the page's user already chosen. After saving, the task should appear in the task creation list and on the Today dashboard. Without such a test, regressions in this path go unnoticed.

The existing tests drive the app through the `_phone` helper. They navigate with `Home`, `OpenFromMenu` and `Do("tap ...")`, block on `WaitFor` for text in the dumped view tree, and use `TapBefore` to find the element that sits just before a label. None of them cover creating a task from `DashboardNewTaskButton` with `CreateTaskQuickTaskTag` set. In that flow, the assignment selector opened from `AddMoreAssignmentsView` should already have the page's user ("Alice Martin") selected, and the saved task should show up in two places. I am adding one `[Fact]` in the same style and changing no app code.

The test pins down four things. The "=== Assign to user" popup lists Alice Martin as the selected `SelectorIconItemNameLabel`. Saving the selector returns to "=== CreateTaskPage" with Alice still assigned. Saving the task lands on "=== TaskCreationListPage" showing "Quick test sweep". Going Home and tapping the element before "]: Today" shows the same title again. I wait for the quick-task tag before tapping it, because the create page may load slowly. I use a distinct title so it does not collide with tasks made by earlier tests. Whether Alice Martin really is the default user in the test data still needs a look.